The player-state handler that copies the six state bytes into PrineVikMenuDataModel.Instance.PlayerState compares each byte against an explicitly cast zero, `(byte) 0`. The cast adds noise and does nothing. I'd like these comparisons written plainly, matching the redundant-cast tidy-up going on elsewhere in the namespace. The resulting flags must be exactly what they are today.

The handler copies playerStateSize bytes out of commandParams into paramArray with Marshal.Copy. It then sets PlayEnabled, StopEnabled, PauseEnabled, NextEnabled, PreviousEnabled and IsPaused from indices 0 through 5, each by testing `paramArray[i] != (byte) 0`. In C# a byte compared with an int literal is promoted to int anyway, so the cast on the zero changes nothing. Writing `!= 0` gives the same result for every byte value. Any nonzero byte still means true and only zero means false, so values like 0xFF keep their current meaning.

I'm doing this as a pure cleanup rather than changing how the booleans are decoded. I'm not switching to BitConverter.ToBoolean or a struct marshal, because that would widen the scope and could change how the bytes are read. This goes with nearby edits that drop other redundant casts: the System.Action wrapper around a BeginInvoke lambda, and the extra IntPtr cast on cds.dwData. The Marshal.Copy call and the index layout stay as they are. A test that feeds bytes 0, 1 and a larger nonzero value into each slot and checks the flags would keep passing unchanged.